The archive identifiers have been reorganised. Archive types are now EC and US, and the pattern-image table, ImmaginiMateriali, belongs to the materials archive. The pattern-layer helpers still address that table through the architectural-models archive and the old Standard type, so they no longer match the rest of the application.

Reading, adding and updating hatch and material patterns should all work against the materials archive again:
- Codes starting with lowercase "u" come from the user (US) archive.
- All other codes come from the EC archive.

Without this, the pattern descriptions, images and wrap modes used when drawing layers cannot be loaded or saved.

The module has three operations. The lookup filters ImmaginiMateriali on the Pattern column and picks the archive from the code: a lowercase "u" prefix means eArcType.US, anything else means eArcType.Standard. It only accepts a result when DataCount is exactly 1; otherwise the placeholder is used. The insert gets a new key from the table's NuovaChiave and returns it through rstrClass before inserting, so the caller receives it even if the insert fails. The insert always takes the ID counter from the US copy of the table. The update filters on the Pattern column. All three pass eArcDB.ModelliArchitettonici.

The archive enums have been reshaped across the project. The other classes now use eArcDB.PompeCalore, Generatori, Isolanti, Pannelli and Tubi, with eArcTable.Elementi and Dettagli, and eArcType.EC and US instead of Valvano and Utente. In that scheme the material images sit under eArcDB.Materiali, and the non-user archive is EC. So everywhere this module names an archive I switch to Materiali, and in the lookup I replace Standard with EC. The table and column identifiers still come from modModelliArchitettonici's eTables, eColPatterns and ePatterns, and I keep them as they are. Only the archive they live in moves.

For the new key I stop relying on whatever TrovaTabella's return type exposes. I cast the result explicitly to clsTabImmaginiMateriali before reading NuovaChiave. TrovaTabella probably returns a generic table interface now, and a DirectCast states the concrete type this code depends on. It also fails loudly if the registration is ever wrong. The counter line already does a CType to the same class, so the two now agree.

I considered keeping an alias such as ModelliArchitettonici mapped onto Materiali, so this module could stay untouched. I rejected it because it would hide the move and leave two names for one archive.

Several behaviours must stay exactly as they are:
- The check is for a lowercase "u" only.
- Zero matches and several matches both still give the placeholder.
- rstrClass is still assigned before the insert.
- The ID counter still comes from the US table via checkArcType, whichever archive the key came from.

Separately, I still need to confirm that TabArchivi has an entry for Materiali with ImmaginiMateriali registered on it. Otherwise the cast or the lookup fails at run time.

Other call sites that reach pattern images through the old archive id also need a look. Likely places are GetPatternImage's path resolution and any form that lists patterns. A test should cover these cases:
- A "u" code reads from the US materials archive.
- A plain code reads from EC.
- A duplicate or missing code yields the placeholder.
- An insert returns the new key and takes its ID from the US counter.
- An update changes the description, wrap mode and image of the matching record in the materials archive.